When several selected walls are identical to one another, creating assemblies for similar walls can pick up the same matching wall more than once. Each matching wall should be handed to assembly creation exactly once, however many selected walls it matches.

For every selected host that is not unique, the code asks FrameHostSameProfileFinder for its identical hosts. It then drops only those whose Id matches one of the selected hosts in `hosts`. If two selected walls share a profile, both lookups return the same third wall. That wall passes the filter both times, so it lands twice in `simmilarHosts` and twice in `directFrameHostsToProcess`. The fix is to filter against `simmilarHosts`, the list that is growing, rather than the fixed selection. That way a wall found by an earlier iteration is skipped later. This relies on `simmilarHosts` already holding the selected hosts before the loop, and I still need to confirm that, or selected walls would start being re-added. Filtering at the source is better than de-duplicating afterwards. FramingHost instances probably have no value equality, and the filter also keeps the frame-host list clean.

A test should select two identical walls alongside a third identical one. It should then assert that the collection handed to the assembly callback holds each of the three walls exactly once.